The editor gizmo code for the red reset area names its values backwards: the collider's x size is called height and its y size is called width. The drawn box is correct, but the swapped names mislead anyone reading or editing it. The names should match what they hold.

In `OnDrawGizmos`, `height` is read from `BoxCollider2D.size.x` and `width` from `size.y`. They are then passed to `Gizmos.DrawCube` as `new Vector3(height, width, 1f)`. The cube's x extent is therefore `size.x` and its y extent is `size.y`, so the gizmo already matches the collider. The problem is only in the labels. Someone who later "fixes" the obvious-looking swap in just one place would rotate the drawn box. The offset handling through `vectorOffset` is fine and stays as it is.

I will swap the names so that `width` reads `size.x` and `height` reads `size.y`, and pass `(width, height, 1f)` to `DrawCube`. The drawn cube stays the same. Changing only the names is the smallest fix and keeps the rendering identical. `ObjectResetAreaScript` has the same backwards pattern, so I will fix it the same way for consistency. No runtime behaviour changes. A quick check is that a non-square collider still draws with the same orientation as before.